Two download-and-install dialogs each turn a parsed products-info string into the (ID, name) pairs for their checkbox panel. Each does this with its own copy of the same LINQ projection. That duplication should go, so both dialogs build their checkboxes the same way from one place.

At present, the products dialog passes panel_Products a Select over DlgDownloadAndInstallConsts.Helper_ParseProductsInfo(m_strProductsInfo). The Select maps each dictionary to a KeyValuePair of its PRODUCT_INFO_ID and PRODUCT_INFO_NAME entries. The checkboxes dialog repeats the same lambda over m_strCheckboxesInfo for panel_Checkboxes. Helper_AddCheckBoxes and Helper_GetCheckedIDs already sit in a shared base as protected static helpers, so the projection belongs there too. I'll add a protected static iterator that yields the pairs. Both dialogs then call it, and System.Linq is no longer needed in either file. The selected-IDs argument does not change.

I'm using a plain foreach with yield instead of moving the Select into the base. That keeps it lazy, like the current LINQ code. It also drops the Linq dependency where it was only used for this one call. Behaviour should match exactly: a dictionary missing either key still throws KeyNotFoundException during enumeration. A test should pin the ID/name pairing and its order for a sample info string, and should show that an empty string yields no items.